The progress cell in the grid shows a percentage with two decimals, but the value it draws comes out as a whole number. For example, 1 of 3 reads "33.00 %" where it should read "33.33 %". The cell also creates new brushes and a pen on every repaint and never releases them. A grid with many progress cells that scrolls or refreshes often keeps using up GDI resources. The cell should show the true fractional percentage and paint without leaking drawing objects.

In Paint, the cell converts the value to an int and computes dPercent as (100 * nCurrent) / this.maximumValue. The result goes into a decimal and is formatted with "{0:F2}". Because 100 * nCurrent is an int, the division is probably done in integer arithmetic before the decimal assignment, assuming maximumValue is an integer type. The fraction is lost, which explains the ".00" display. The same percent also sets the width of the filled bar through dWidthPercent, so the bar is off by up to a percent as well. Making the literal 100m pushes the whole expression into decimal. That keeps the fraction and also avoids int overflow in 100 * nCurrent for very large values. A zero maximum still throws, but the existing catch block already swallows that, and I'm leaving it as it is.

The second problem is GDI handles. Each paint allocates a SolidBrush for the bar fill, a SolidBrush wrapped in a new Pen for the white outer border, and another SolidBrush for the black text. None of them are disposed. The bar colour comes from the configurable progressBarColor, so that brush has to be created each time, and I'll wrap it in a using block. White and black are fixed colours, so Pens.White and Brushes.Black work and allocate nothing. These are shared system objects and must not be disposed, so they stay outside any using. The group box and standalone progress bar controls have the same leaking pattern with colours taken from properties, and they get the same using treatment.

A test should pin down the rendered text, for example that a value of 1 against a maximum of 3 produces "33.33 %". Ideally it should also check that repeated painting does not grow the process's GDI object count.